Object spawning across the stage and character scripts wraps every prefab instantiation in a cast back to GameObject, using either an `as GameObject` or a `(GameObject)` cast. The prefab references are already GameObjects, so these casts are noise. The `as` form is also risky: if a reference's type ever changed, it would quietly hand back null instead of failing. I'd like the spawning code cleaned up so it reads plainly and any type mismatch shows up at compile time, with no change to what gets spawned or how it is set up.

In this file, every spawn site follows the same pattern: `GameObject.Instantiate(prefab) as GameObject`. That covers the explosion in CreateExplode, the enemy ships, the randomly chosen stone from stoneType, the bullet, and the player ship in both the start and restart paths. Unity's Instantiate has a generic overload that returns the same type it is given. When the argument is statically a GameObject, the result is already a GameObject and the cast does nothing. The `as` form is worse than redundant, though. If a field were retyped to a broader type, the assignment would still compile and go silently null at runtime, and the first `go.transform` access would throw far from the real cause.

I'll drop the cast and let the generic overload supply the type. I won't switch to `var` or an explicit `Instantiate<GameObject>`. Keeping the declared `GameObject go` leaves the type visible at each site, and the compiler still checks it. That check is exactly the point: once the casts are gone, these lines compile only if explodeEffect, enemyType, bulletType, playerType and the elements of stoneType are declared as GameObject, since GameObject is sealed and has no subclasses. I still need to confirm those declarations rather than assume them.

The same pattern exists in the other stage and character scripts: the dispel, ship-fly, shooter, protect, snake, gravity, trap and go-down scripts. Some of them use the parenthesised `(GameObject)` form or `Object.Instantiate`, and those should be cleaned the same way so the codebase stays consistent. Everything after each instantiation stays as it is: parenting, naming, layer setting and positioning. There is no behavioural change to test beyond a clean compile. A quick play of each stage should confirm that explosions, enemies, stones, bullets and the player still appear and respawn as before.